TickerPlant_UI's windows read their grid and DataSet column names as CCommonConstants.TERMINAL_COLUMN_*, but the shared common class has no such names, so the UI code doesn't compile. The names need to exist there with the texts the windows already use. Otherwise the column lookups can't resolve.

Several windows in TickerPlant_UI refer to CCommonConstants.TERMINAL_COLUMN_INSTRUMENT, _KEY, _SYMBOL and _TPILCODE. CFrmWorldCurrenciesInINR also refers to _SYMBATCHART and _SERIESATCHART for the chart columns it adds to its DataSet. The common constants class currently ends at TICKERPLANT_TIME_ZONE_OFFSET and defines none of these, so those references fail. I'll add them as public const strings to that class.

The values have to match exactly the texts that frmUIBase and CUIConstants already use under the same names: "Instrument", "Key", "Symbol", "TPILCode", "SYMBATCHART" and "SERIESATCHART". If any of them differ in spelling, a DataSet column lookup will miss or a grid column won't be found. Other classes get the same kind of additions in the same change, so I'll mirror their comment style.

A test should build a window's table and check that rows are found under these names.